Two UI tests each spell out the same attachment-row steps. They tap the options button and answer "Download", wait for the "File downloaded." toast, then tap again and answer "Delete". The duplicated sequence should live in one shared place, so a change to the attachment row or dialog flow only needs fixing once.

In this test the attachments SfListView is found by its ItemsSource, which is the customer refund's Attachments. The test then finds the single SfButton inside the list. It records Dialogs.Messages.Count, enqueues "Download" into PlatformServices.ActionSheetAnswers, clicks, and waits for the "File downloaded." toast. Then it enqueues "Delete" and clicks again. The purchase receipt test repeats the same seven lines, differing only in how the button is found, so the two copies can drift apart. I'll move the sequence into a static AppSession helper that takes the SfListView. That way each test still chooses which list to use, and the shared part is only the button handling.

Once the helper exists, this file no longer uses SfButton directly. The Syncfusion.XForms.Buttons using can go, while SfListView still needs its namespace. Each test keeps its own wait afterwards: here it is the filename label disappearing, and in the other test it is the Attachments count reaching zero. The order should stay the same: the toast must arrive before "Delete" is queued, so the two answers don't mix.